The bead-spawning loops in ArithmeticAlgorithmManager cast the result of Instantiate to GameObject, for example `(GameObject)Instantiate(m_bead.transform.GetChild(2).gameObject)`. The casts are redundant because Instantiate already returns the type it is given. They add noise and suggest a conversion that never happens. The wanted outcome is that these calls read cleanly, without the casts, across the individual-bead and ten-bead creation steps. The beads created, their count and the lists they land in must not change. The wider class is getting the same tidy-up.

Four loops in this part of the class create beads. Each runs from zero up to the integer parsed from a TextMesh text. That text comes from `m_list1[3]`, `m_listTextEquation1[3]`, `m_list1[4]` or `m_listTextEquation1[4]`. On each pass the loop clones child 2 of `m_bead` for the ones beads or child 3 for the tens beads, then adds the clone to `m_listBeadIndiviual1` or `m_listBeadTen1`.

Every clone is wrapped in an explicit `(GameObject)` cast. The argument is already a GameObject (`.gameObject`), so the generic Instantiate overload returns a GameObject and the cast converts nothing.

I'm dropping the casts and leaving everything else alone. That means the loop bounds, the `yield return new WaitForSeconds(0.85f)` delays, the child indices and the target lists all stay exactly as they are. I'm not introducing `var` or restructuring the loops, because I want this change to be purely syntactic. The same clean-up is going in elsewhere in the partial class: a `(GameObject)Instantiate(bead)` cast and several `(string)null` assignments to TextMesh text. Doing all of them together keeps the style consistent.

The behaviour here must be identical, so there are no new edge cases. If the parsed text is "0", the loop still makes no beads. A non-numeric text still makes `int.Parse` throw, just as it did before. The main thing to confirm is that the project compiles against a Unity version with the generic `Instantiate<T>` overload. Without it, the non-generic overload returns Object and the removed casts would be required. A regression check should create beads for a few digit values and assert that the list counts match the digit and that each clone comes from the expected child.